Every test class in the suite sets up its own temporary folder. Some create one as a field and delete it in Dispose. Others wrap the test body in a try/finally around Directory.CreateTempSubdirectory. Each uses its own prefix and its own cleanup. The editor theme tests are one such case, and the theme store, daily note and speech tests are others. Please make the test classes share one per-test temp folder setup with a single cleanup path. That way a new test stops copying the boilerplate, and a failing delete cannot break the run.

Right now EditorThemeTests implements IDisposable. It holds a readonly _dir made by Directory.CreateTempSubdirectory("editor-theme-") and deletes it recursively in Dispose. Both facts pass _dir straight to new QuanotroApp and new ThemeStore. ThemeStoreTests uses the same pattern with a "themes-" prefix. DailyNoteFormatTests and SpeechRulesTests make a directory inside the test body and clean it up in a finally. Four slightly different copies of one idea means four places to keep consistent. A Directory.Delete that throws in cleanup turns into a test failure.

I'm adding an abstract VaultFixture in SoldaNex.Tests. It exposes a protected Root, created per instance with the "soldanex-" prefix, and its Dispose deletes Root inside a try/catch that swallows errors. xUnit builds a fresh instance per test, so each fact still gets its own folder. It also gives ConfigDir and VaultPath under Root, a CreateVault helper, and the JSON document builders that vault-level tests need. I'm using a base class rather than a shared static helper or an xUnit class fixture. A class fixture would share one folder across every fact in the class, and tests such as ThemeStoreTests assert that the folder is otherwise empty.

For this file the conversion is mechanical. The class inherits from VaultFixture instead of IDisposable, loses the field and Dispose, and replaces each _dir with Root. It needs a using SoldaNex.Tests because the test classes sit in the global namespace. I keep the app, ThemeStore and settings pointed at the same Root rather than at ConfigDir. ChosenThemeOrItsPreviewIsTheEditorsCssElseTheBundledDefault relies on AppSettings and ThemeStore sharing one folder, just as they did with _dir. The assertions stay as they are. The tests should still pin the bundled default-note.css fallback and the CSS variables for font scale, the note font, the @page margins, the hidden toolbar, and the invert filter in dark mode only.